A transfer that carries a service sequence (for example a print request) asks the receiving node for that service after sending the images. Today nothing in the host can act as such a node, so this behaviour cannot be exercised end to end. I need `service session-scp REPOSITORY FOLDER` to run a node that accepts the transfer's stored images and then its service-session request. It should keep everything it receives in FOLDER, so a test can check that the request names the service and references the transferred images. It should also report when the session has been served.

The host's service command already has an SCP side in commit-scp. It listens on the repository's configured port, accepts one association, answers storage commitment, closes the connection and then closes the listener. There is no handler for the service-session N-ACTION a transfer sends when its input carries a service sequence. That half of Transfer has nothing local to talk to, and neither the success path nor the refusal path can be tested.

The one-association shape of commit-scp does not fit here. The transfer stores its images on one association and asks for the service on the next. So the new SessionScp keeps accepting associations on the same TCPIPNetwork listener, one after another. For each it creates a fresh repository from args[2], hands it the accepted TCPIP connection and pulls request commands until none are left. It closes that connection and stops only once an association has carried the service-session N-ACTION. The listener is closed in a finally block, as in commit-scp. The port comes from 0x30011029 of the repository config. I print and flush "listening" before accepting, so a test running the node on a task can wait for it.

Inside the command loop, C-STORE (0x0001) objects are pulled and written as FOLDER/SOPINSTANCEUID.dcm. An N-ACTION (0x0130) whose requested SOP class (0x00000003) is 1.3.46.670589.2.1.1.1 has its data set pulled as the request. The request carries no SOP identity of its own, so I set 0x00080016 to that class and 0x00080018 to the requested instance from 0x00001001 before writing it. That way dcmdump can read it like any stored object, and I print "service session " plus the instance. The filter is on the SOP class only; the action type is not checked. C-ECHO (0x0030) gets a success response. Everything else, including an N-ACTION of another class, is logged as refused and answered 0x0211 (unrecognized operation), and the loop continues with the next command.

Writing the files reuses the existing WriteFile, which builds the meta header with explicit little endian. It is private today, so it has to become internal for the new code to call it as NetworkJobs.WriteFile. A second writer would drift from the one network scp uses. Besides that, the dispatch switch needs a "session-scp" case, and the Program doc comment should describe the new service next to commit-scp. The test relies on config entries named ServicePerformer and ServiceSCP and on the SERVICE_PORT variable. Those probably live in the host configuration and still need a look or an addition there.

One edge: the node never returns if the transfer never sends the service request. A test must bound its wait on the node task rather than block on it.

The tests should pin down both outcomes. For success, a selection stored for ServiceSCP gets a service sequence with one PRINT request, and the node runs with ServicePerformer into a "kept" folder. Transfer should exit 0 with 0x3001201C = 0, and the node should finish within its wait. The kept request, found by the instance in the node's "service session" line, should show (3005,1001) CS [PRINT] and (0008,1155) referencing the transferred image. For refusal, storescp takes the image but does not handle the service-session class. Transfer should exit 1 with "status Failure" and 0x3001201C = 4.